The upload step and its retry prompt are still named after Google Drive (RecursiveDriveUpload, uploadToDrive, frmGDriveDialog). The dialog text, though, speaks only of uploading Tally data "to the cloud". The names mislead anyone reading the sync code, the logs or the tests. We want the upload path, the retry dialog and the log tag to carry cloud-neutral names that match what the code does.

Today the sync flow calls RecursiveDriveUpload(1, isAutoSync) once data processing finishes. That method calls Globals.uploadToDrive() and parses the JSON reply. On failure it shows frmGDriveDialog, and if the user picks Retry it awaits itself again with repeatCount + 1. Exceptions are logged under the tag "RecursiveDriveUpload". The dialog already says the data "could not be uploaded to the cloud". The Drive wording survives only in identifiers, so the fix is a pure rename with no change in behaviour. The retry threshold, the SQL file reopen and the status messages stay as they are. The only runtime-visible text that changes is the writeLog tag, which becomes "RecursiveCloudUpload". Anyone grepping old logs should know about it.

I'm renaming consistently rather than adding aliases. Old names kept alongside the new ones would keep the confusion alive. The method becomes RecursiveCloudUpload, with its recursive call and log tag updated to match. The Globals helper becomes uploadToCloud, and the dialog class becomes frmUploadRetryDialog, moved to a file named to match. Callers must follow: the sync routine in the main form, and the tests that match the dialog by type and call the upload directly. The uploadToCloud definition in Globals and any other references still need a look. The existing tests should keep passing under the new names. The dialog must still open on a failed upload, and the sync must still end with isTallySyncing cleared.